Several private fields of the main form have names that do not match what they hold, which makes the code hard to follow and easy to misuse. The flag that records whether any setting text box has been edited is called AutoSelectPending. The field that holds the assembly's product name, used in error messages and the title, is called ErrorPrefix. The wanted outcome is that every such field is named for what it actually stores. Behaviour must stay exactly as it is. This is a rename-only cleanup.

In this file, UpdateModifiedFlag sets AutoSelectPending to true whenever DeviceNameBox, PinCodeBox, DhcpTimeoutBox, ReceiveTimeoutBox or SerialNumberBox reports Modified. ResetModifiedState clears it together with the boxes' own flags, and the check near line 169 returns true when it is set. Nothing here selects anything automatically, so the name misleads. It is really an "is modified" flag, and IsModified says that. The title-building code likewise assigns the AssemblyProduct string to ErrorPrefix as a side effect. That value is the product name, and other code splices it into the middle of messages, not only at the front. AppProductName fits better.

I am renaming rather than adding new fields and keeping the old ones around. A pure rename keeps the logic identical, and leaving duplicates would only prolong the confusion. The field declarations and the constructor initialisers live in the other partial-class file, and that file gets the matching renames in the same pass. So does the message building, such as the ERR_MSG_FILE_PRNID text and the DllNotFoundException handler, along with related fields like the saved printer and type IDs and TabConnectionTypes. I also need to update the comments in UpdateModifiedFlag and ClearModifiedFlags so they name the new flag.

The only thing at risk is a missed reference, and the compiler should catch that since these are private fields. Nothing about the flag's sticky behaviour changes: ClearModifiedFlags still leaves it alone. A test should check that editing a box makes the modified check return true. It should also check that clearing only the box flags still returns true, and that ResetModifiedState makes it return false.